The test suite has three window wrappers, for Project1, DemoJ and Demo. Each one separately shows its form, closes it, finds the viewer control, clicks menu handlers, opens a drawing and maps pixels to drawing coordinates. These copies have started to drift apart, and new tests for one program cannot reuse helpers written for another. I want one shared set of window helpers that every program's tests can use.

Right now each wrapper builds its own form. The constructor shows it and calls Application.DoEvents, and Close calls Close then Dispose. The three classes differ in the small details. Project1Window reads Ax straight from Form.CADViewX1, while DemoJ and Demo read it through Ui.Field on "axCADViewX1". Only DemoJ has a Canvas property for the DrawingArea child. Menu, Open and At are copied word for word in several places. I'll move all of this into an abstract Window<T> constrained to Form. The subclasses then pass their form to the base constructor: the My default instance for Project1, and a fresh instance for DemoJ and Demo.

For Ax I'll use Ui.Find<AxCADViewX>(Form) instead of a named field. That way one lookup works for all three forms without knowing each field's name. The catch is that each form should probably hold exactly one viewer control, and that still needs a check. Demo's constructor keeps its extra step of opening plan.dxf through the Standard toolstrip. That step runs after the base constructor has shown the form, so Ax is already there when it runs. Canvas now becomes available to every window, not just DemoJ. The existing tests should still pass; that is the proof. In particular, At should still return the same coordinates, and Menu should still reach the same handlers.